When the download from HQ fails after Proceed, the user gets the error but the form stays locked. Area, group, month and Proceed remain disabled and the cursor may stay busy, so nobody can retry without restarting. After a failure the form should be usable again, exactly as it was before Proceed.

In cmdproceed_Click the controls are probably locked down before the download starts. The path where extraction fails shows a MsgBox, records 'Extraction Failed' in HQ_VAT_DOWNLOAD_DTL, and returns. The catch block only logs through ErrorHandler.WriteErrorLog. Neither path turns cmbvatarea, cmbgroup, cmbhqmonth or cmdproceed back on or resets the cursor. So the form is left stuck. I restore the same state in both places. The three choices and Proceed become enabled again, and the cursor goes back to Cursors.Arrow. The date pickers dtphqfrom and dtphqto become enabled only if cmbhqmonth.Text is in the dictionary with a value of 0. That matches the pre-Proceed state for a month chosen from the list. The line is short, so I repeat it in each path rather than add a helper.

The test points hqurl at an address that cannot be reached (127.0.0.1:1), so the download fails, and restores hqurl in a finally block. It picks "June" and checks that clicking Proceed raises exactly one message. It then pins down that Proceed, area, group and month are enabled again and dtphqfrom is not.